The endless-scroll "load more" logic in the RecyclerView scroll helper only works with a LinearLayoutManager. With a StaggeredGridLayoutManager the hard cast fails, so grid lists never ask for more items. Both layout kinds should trigger LoadMore once the last item is fully visible.

Right now the scroll handler does a hard cast of recyclerView.GetLayoutManager() to LinearLayoutManager. It then fires LoadMore when not loading and FindLastCompletelyVisibleItemPosition() equals totalItemCount - 1. With a StaggeredGridLayoutManager that cast most likely throws instead of giving null. That means the null check never helps, and a staggered grid can't paginate at all. GridLayoutManager subclasses LinearLayoutManager, so it probably already works.

My plan is to switch to `as` casts for both manager types and work out one lastCompletelyVisible value. For the linear case it comes straight from the existing call. For the staggered case I take the maximum across FindLastCompletelyVisibleItemPositions(null), because that method returns one position per span. Taking the max means the last item showing in any column counts as the end. Positions can be -1 when a span has nothing fully visible, and the max handles that. Any other layout manager leaves both casts null, and the condition stays false. Math.Max needs `System` in scope, which still needs a look. A test should check that LoadMore fires for both manager types when the final item becomes completely visible, and that it does not fire while loading is true.